When a search term is typed on the auction page that matches no monster or skill name, the sell tab still lists every card instead of showing nothing. Searching should narrow the sell list to matching cards only, so players can find what they want to sell.

In the AuctionPage filtering loop, a non-empty SearchLabel.Value starts each monster with found set to true. The monster-type filter only overwrites found when monsterFilters has entries, and the name and skill checks probably only ever set it to true. So a query like "zzz", which yields no type filters and matches no names, leaves found true and nothing is removed. The fix is to start found at false, so a card survives only if some check positively matches it. I still need to look at the rest of the loop to confirm that every match path sets found to true, and that an explicit type filter still behaves correctly.

For the test, I'll use the existing auction client test. I'll assert that the sell tab is non-empty first. Then I'll search "zzz" and wait with StandInClient.Until for the sell entries to reach zero. Finally I'll reset the search to an empty string so the reserve-price steps that follow still see "card-goblin-3".